On the truck rate review screen, 作废底价 reports success, but none of the listed truck rates is actually voided. The voiding should mark every listed truck rate as Deleted while keeping the rows in the database, so voided rates stop being used. The air rate screen has the same fault.

Today the void handler builds an id string and queries the sea rate table with a WHERE clause on SRateAirID. It then saves through SaveSRateSea. The truck ids never match anything there, so the returned set is empty, no row's SRateStatusID changes, and the "保存成功" message still appears.

I want the handler to work on the truck rate data itself. For each row in dsRateTruckView, I will fetch the rate with GetSRateTruckBySRateTruckID and merge the results into a new SRateTruckData. Then I set SRateStatusID to "Deleted" on each row and save with SaveSRateTruck2, passing an empty SRateTruckDetailData so the detail lines are left alone. Looking rows up by id reuses existing per-id accessors, so I avoid hand-building a condition string against the truck table. The existing check that the id string is non-empty stays as it is. One thing to confirm is that the view rows are the same rates that went into that id string.

The air screen needs the same fix through GetSRateAirBySRateAirID and SaveSRateAir2. A test should list two rates for a contract, answer 是, and check that both rows still exist with status Deleted.